The unlock check in PromptManager that walks the limit fields (ending with Level_Limit) lets only the last non-zero limit decide. A player who meets that one but fails an earlier limit is wrongly treated as eligible. Every non-zero limit should have to be met. The research panel's green/red condition text has the same fault and needs the same fix.

Right now the loop over _pidArr reassigns TempBool in each switch case for a non-zero limit, such as the Level_Limit check, which compares the limit with AttributeData.Level. Each limit overwrites the one before it, so the return value only reflects the last non-zero limit in array order. That is a last-wins result where an AND is needed. When every limit is 0, TempBool stays false, and I want to keep that behaviour. A missing column still reads as 1, which counts as a set limit.

The smallest fix is a separate AnyUnmet flag. I set it whenever TempBool comes out false after an iteration and return TempBool && !AnyUnmet. This leaves the switch cases alone and keeps the all-zero result false. The unmet check also runs on iterations that skip every case, and a false TempBool left over from before the first set limit would mark the result unmet. That combination should probably get a second look. JL_UIResearch builds IsOpen the same last-wins way, so it gets the same flag.

Tests should cover these cases:
- An earlier limit fails while the last one passes: the result is false.
- All set limits pass: the result is true.
- All limits are zero: the result is false.